When a stocktake count is submitted, either through the submit handler or the Save button, each detail row goes to the cloud service as its own request. Afterwards the success or failure message depends only on the response to the last row. If an earlier row fails and the last one succeeds, the user is told everything was saved, even though some count data never reached the server. The result reported after submitting or saving should reflect every row. If any row fails, that failure should be what the user sees.

In both the submit path near the top of the form and btnSave_Click, the work inside the wait dialog loops over the count details. For each row it builds a master object holding a single detail and calls CloudTakeBLL.editposStksheeth, then assigns the Data of the result to objreturn. After the dialog closes, the success check reads objreturn. Each call overwrites the field, so only the final row's outcome survives. The existing comment in the submit path says this directly, and the save path has the same loop with the same flaw.

I want the first failure to win. I count a row as failed when the response is null or its code is not "0", compared case-insensitively, which matches how success is defined. I'll keep two locals captured by the lambda: a flag that records whether any row has failed, and the first failing ReturnGoodsTraffic. After the loop, if the flag is set, objreturn is pointed at that stored response, so the existing post-dialog check and message work unchanged. I prefer this to collecting every response or reworking the check after the dialog. It keeps the change local and leaves the downstream code alone, and the first failure is probably the most useful message to show. I'm also not stopping the loop on the first failure. Stopping would change how many rows get posted, and later rows are independent requests that may still need to go through.

One edge case is a null response. The flag still gets set and objreturn becomes null, so the later check probably treats that as a failure already, but it needs a look to confirm it handles null. CountQty is reset before the loop as before and is unaffected. The locals are declared per click, so a fresh submit never inherits an earlier failure.

A test should stub editposStksheeth to fail on one middle row and succeed on the rest, and confirm the user gets the failure with that row's response. It should also confirm that all-success still reports success and that a null response counts as failure, in both handlers.